When the hero fights with his mercenary in the ladder or world boss scenes, the mercenary does not behave like a companion. It does not hold the height it was placed at, since those scenes have no ground. Its head bar does not show it as friendly. It does not keep up with the hero either. It should stay where it was set, count as on the hero's side with a green head bar, turn and run toward him when he moves a short way off, and be put back beside him when he gets far away, then idle there.

When the manager places a mercenary for an owner, it already sets the side: Friendly when the owner is Self, otherwise the owner's own power. It also attaches HKMercenFollowPlayer to follow the owner. The head bar, though, is probably built before that power is set, so it still reflects the old side. My plan is to call mercen.ui.Init() right after setting power, so the bar is drawn again for the Friendly side. I prefer that to building the UI later, because the UI exists from creation and other code may rely on it. The height problem is separate. These scenes carry no ground, so something probably pulls the sprite down each frame. I still need to look at where that happens and keep the placed y.

Following changes the world boss test in ScenePushTests. It puts the mercenary and the ghoul at fixed coordinates. If the hero stands elsewhere, the mercenary would now turn and run to him and spoil the skill check. So both positions should be set relative to Hero.HKTransform.position.

The test in this file should pin down several things. The mercenary's power is Friendly, and IsMatchPower agrees from the hero's view. The XueTiao's data is the mercenary itself, and its Blood sprite is DC_UI_Com_HP_Green. After 120 frames it is still 0.1 above the hero, compared to three places. Following has two ranges, with a boundary around 20 according to the expectation. With the hero moved 10 units off, after a few frames the mercenary faces him on the ground plane within 5 degrees and IsRun is true. It must also still be more than 9 units away, so it has not been snapped back. With the hero 25 units off, it is put back within 2.5 of him and IsIdle is true. Heights are zeroed before the angle check so a small vertical offset does not skew it.